The timestamp written into save headers follows the player's system locale. A save made under one regional format can fail to parse, or parse to the wrong date, when loaded under another. Save timestamps should round-trip reliably whatever culture the machine uses.

Right now the SaveDataHeader constructor stores m_strtime with DateTime.Now.ToString(). That call uses the current culture. When the header is read back, DateTime.TryParse is called with no culture and so also uses the current culture. If the locale changes between saving and loading, the string may not parse and we fall into the else branch. Worse, it may parse with day and month swapped. On success the code then calls DateTime.Parse a second time, which is redundant and repeats the same culture dependence.

I'll format with CultureInfo.InvariantCulture and parse with the invariant culture and DateTimeStyles.None. I'll also assign the value TryParse already produced instead of parsing twice. Saves written by older builds in a non-invariant culture might no longer parse. If so, they fall into the existing else branch, and I need to check what that branch does. A test should save under one culture, load under another such as ja-JP or de-DE, and confirm the date, to the second, matches.